Opening a TCP controller connection to a port where nothing is listening currently seems to succeed. The connection reports itself open even though no socket is connected. Open should fail and leave the connection closed, just as it already does when the port is missing.

In the connection code, Open waits on the async connect result and throws only if the wait ends for some reason other than completion, such as a cancellation. A connect that completes with an error, like a refused connection, still makes the wait return 0. Because EndConnect is never called, that error is swallowed, and the TcpClient is stored as currentTcpConnection, so IsOpen reports true. The fix is to call EndConnect after a successful wait so it rethrows the socket error. If it throws, I close the temporary client and rethrow, so nothing is kept and IsOpen stays false. I also update the comment that describes this behaviour.

For the test, I extend the existing no-port case with a refused-port case. I get a port that is almost certainly free by starting a TcpListener on port 0, reading its port and stopping it. Then Open on that port must throw, and IsOpen must be false afterwards.